For a payment statement whose own state is 3, the state shown should come from the versions of the statement that it is the differences statement of. Today that lookup compares the version id column to a column name instead of to the statement's id, so the wrong rows come back. When no rows match, the code fails outright. The state should be looked up for the right statement, and a statement that is no other statement's differences statement should keep its own state.

When the first row's Stare is 3, the code builds sqlQuery2 with string.Format and passes seven arguments. The format string only uses placeholders 0 to 3, though, so placeholder 3 becomes statePlataSchema.IDStatPlata.ColumnName. The WHERE clause therefore compares [spv].[IDStatPlata] to a bare column name instead of to any id. The StatDiferenteId column, the table name and idStatPlata are never used. The result is then read with aux2.Rows[aux2.Rows.Count - 1], and when no rows come back that index is -1 and the read throws.

I want the filter to be a subquery: select the IDStatPlata of the statement row whose StatDiferenteId equals the current id, and match version rows against that. I also want to stop formatting idStatPlata into the SQL text. Instead I'll pass it as an @id parameter through an ExecuteQuery overload that takes a dictionary. I still need to confirm that this overload exists on cda, or add it.

The last-row-wins behaviour stays as it is. If aux2 is empty, the statement keeps its own Stare.

The subquery can return more than one row if several statements point to the same differences statement. In that case the comparison with = would fail, and I should check whether that can happen in the data.

Tests should pin down three cases. The state should come from the correct related statement. An unlinked statement with state 3 should return unchanged. The last version's Stare should be the one used.